The light version of the parapheur (no keywords, services or circuit models) should follow each organisation's own setting. Today the module loads the organisation's options when it builds its menu, but whether the light version is on stays at whatever the application set, so one organisation's choice is not honoured and cannot differ from another's. The wanted outcome is that opening the module for an organisation turns the light version on or off according to that organisation's options. If the organisation has not set the option, the full version stays active.

Right now the menu-building method of Parapheur, when `module` is true, fetches the organisation's options through `ClientApi.Options(httpClient).ObtenirOptions` for `authentification.Organisation.Identifiant` and stores them in the static `Configuration`. If nothing comes back, it falls back to `new()`. The static `VersionAllegee` is a separate auto-property that nothing in this method touches. Its value depends entirely on whoever sets it elsewhere, and I still need to check where that happens. The organisation's preference is already loaded at this point and then thrown away as far as the light mode goes.

The simplest consistent fix is to derive `VersionAllegee` from `Configuration.ModeLight` right after loading the options, inside the same `if (module)` block. That means adding braces around what is currently a single statement. I prefer this to making `VersionAllegee` a computed getter over `Configuration`, because the property keeps its setter and other code may still assign it. Keeping the assignment next to the load also makes the timing explicit. The `?? new()` fallback matters here: when the API returns null, a default `OptionsParametres` gives `ModeLight` false, presumably. That matches "disabled by default", but I should confirm the default in that class. When `module` is false, `VersionAllegee` is left as it was, which is unchanged behaviour. I will update the XML doc and the inline comment to say the value comes from the organisation's options.

Elsewhere, `ModeLight` has to exist on `OptionsParametres` and be carried by the API, which is probably part of the same change. Any place that set `VersionAllegee` from application settings should probably be removed or left as a fallback, and that still needs a look. A test should pin two things. First, options with `ModeLight` true set `VersionAllegee` true after the module menu is built, and false options set it back to false. Second, a null options response yields false.